The sample, hyperlink and find-option enums use different names for the same ideas in different layers. The UI already talks about "Active" samples, but the data access code still says "Added". A filter value called "None" actually means "show active". Lock states, link actions and the find option "Empty" are named after implementation details instead of what they do. The data access code should use the clearer vocabulary the rest of the solution is moving to, so everything builds against one set of names. Filtering, lock flags and link behaviour must stay exactly as they are.

The sample data access code reads enum values in several places. The summary loop sets ContainsLockedEdit and ContainsLockedAudit by comparing LockStatus with SampleLockStatus.Edit and SampleLockStatus.Audit. The batch sample grid query always binds @Status, defaulting to SampleStatus.Added. Only when the filter is not All does it add a status clause and pick Added or Disposed from AddedOnly or DisposedOnly. The construct glycerol-stock query does the same thing, but its clause also keeps rows with a NULL status so child batches with no samples still show. Location and sublocation cells are built with HyperlinkActionType.EditLocation and SubLocation, and the host name with HyperlinkActionType.Batch.

The UI already uses different words. It compares against SampleStatus.Active and SampleGridListFilter.Disposed, and it uses SampleGridListFilter.None for "show active samples only", which needs a comment to explain it. The enum definitions are being aligned on one vocabulary: Active instead of Added, Active and Disposed as filter values, LockedEdit and LockedAudit, and action types named for what a click does. That means GotoLocation, GotoSublocation and OpenBatch, and OpenBatchFromFindList for find results. Every caller has to follow, and this file is one of them. Until it is updated, it probably won't compile against the renamed enums.

I could keep the old members as aliases with the same numeric values. That would avoid touching callers, but a switch over the enum could then match duplicate labels, and two names for one meaning is the confusion I want to remove. Renaming the members and updating every reference is the cleaner path.

The real risk is the numeric values. Status is stored in the database as a byte. It comes back through (SampleStatus)DBHelpers.ToByte and goes out through the bound @Status parameter. If the rename reorders or renumbers SampleStatus or SampleLockStatus, existing rows silently change meaning. I need to confirm that Active keeps Added's value and that LockedEdit and LockedAudit keep their old values. With the All filter, @Status is still bound but never referenced, so its default does not matter. The NULL-status branch in the construct query stays untouched.

Two of the action-type merges need checking against the click handlers. HyperlinkActionType.Batch and, in the PCR dependency code, Entity both become OpenBatch. That is only correct if their handlers already did the same thing, and I still have to verify that in the UI dispatch code. Open in the find lists becomes OpenBatchFromFindList and stays separate, which suggests that path behaves differently. FindMatchOptions.Empty becomes ShowAll in the blank-text early return. The nearby comment still says "other than Empty", and the UI comments still mention None, so those need a look so they don't describe names that no longer exist.

Tests should cover four things. First, the stored byte values for each SampleStatus and SampleLockStatus member are the same as before. Second, the grid list with the Active filter returns only active samples, Disposed returns only disposed ones, and All returns both. Third, the construct list still includes sample-less child batches under a status filter. Fourth, a sample in each locked state sets the matching Contains flag, and each hyperlink carries the action type its handler expects.